An arc in a diagram file that gives no start or end quarter (for example "A X64 Y96 W64 H64") should draw as a full circle, but it does not come out as exactly its four quarters. Such arcs should show as a complete circle when the diagram opens in the viewer, with no missing or extra pieces.

For an arc (sh==5), equal start and end quarters mean a full circle. The code adds it in two calls to M_add_arcs so that the routine does not stop at once: first from s_idx to sflag-1, then from sflag-1 to sflag. An arc written without S and F probably gets quarter 0 for both, so sflag-1 becomes -1. That is not a valid quarter, and M_add_arcs then probably adds the wrong quarters or the wrong number of them. I keep the two-call split and only make the middle quarter wrap: (sflag+3)%4 is the quarter just before sflag, and for 0 it gives 3 instead of -1. For sflag from 1 to 3 it equals sflag-1, so those arcs draw as before. I still need to check how M_add_arcs walks between two quarters, to be sure both halves together cover exactly four.

For the test, I extend the existing diagram-marker test. The flow.dia file gets a third line with an arc that has no S and F, after the box and the vertical line. The test then checks that d.F_Figure holds 6 entries: the box, the line and four quarter arcs. This catches both a missing quarter and an extra one.